Several of the device read routines, including temperature, humidity, digital and settings, lock the form and then unlock it only at the very end. If anything throws partway through, such as a driver update, a conversion or a control update, the lock is never released. The next read or write then blocks, and writes can stay disabled for good. Every one of these routines should always release the lock and re-enable writes, even on failure. Separately, the digital tab shows the PUSH latch state as "Log(1)" when its bit is clear, and it should show "Log(0)" in that case.

Each of these read routines calls System.Threading.Monitor.Enter(this) and then does its work. It registers variables, calls mDriver.UpdateItem(mStatusItem), reads the values back, converts them and writes the results into text boxes and combo boxes. It calls Monitor.Exit(this) only at the end. The digital and settings routines also set allowwrite to false around the read and set it back to true at the end. Any exception along that path, from the driver, a Convert call or a UI assignment, skips the exit. The monitor stays held by that thread and allowwrite stays false. Later reads from other threads would block, and edits would probably be silently ignored.

I'll wrap the body that follows each Enter in try, and move the Exit, plus the allowwrite = true where there is one, into a finally. I could switch to a lock(this) block, which expands to the same thing. But try/finally keeps the existing explicit Enter, and it gives me a natural place to restore allowwrite in the same cleanup. I'll keep each routine's existing order of those two statements. Enter stays outside the try, so a failed Enter never leads to an Exit of a monitor this thread doesn't own. The settings routine sets allowwrite to false again before serialport(), and that still sits inside the try, so the finally covers it. I'm not changing the indentation of the wrapped bodies, to keep the change easy to review.

In the digital routine, the PUSH latch check is wrong. When (tempval & 4) == 0 it writes "Log(1)" to Cb_Digital_LatchStatePUSHEnabled, and nothing handles the set case. The fix is to write "Log(0)" when the bit is clear and "Log(1)" when it is set. That matches the DI2 pattern just above it.

For tests, I'd force UpdateItem or one of the conversions to throw inside each routine. Then I'd check that another thread can still enter the monitor and that allowwrite is true afterwards. For the latch display, feed a latch value with bit 2 (value 4) clear and one with it set, and check that the PUSH control reads "Log(0)" and "Log(1)" respectively. The callers of these routines probably don't need changes, but it's worth checking whether any of them catch and swallow exceptions on the assumption that the lock is still held.